The shop-type test breaks once the database holds shop types left over from earlier runs. The shop type list page shows only the first 50 by Taxis, so old entries can crowd out the types this run creates. The test should pass however many earlier runs have happened.

The test gets a goods category by the Tick-suffixed name and builds PelneLor_ShopType and PelneLor_Shop BLL objects. It then loops twice, creating a keeper and a shop type per pass, and probably checks that these show up on Shop/ShopTypeList.aspx. That page shows only the first 50 types ordered by Taxis. Types from past runs stay in the database, and any with a negative Taxis sort ahead of the new ones, so once enough pile up the fresh types fall past the cutoff and the test fails.

Before the loop, I will read every existing type through types.GetListByColumn() and use Amend to set Taxis to 0 on any whose Taxis is below zero. Deleting them could break shops that still reference those types, and changing the page's paging would change real behaviour, so this only reorders old data. Types whose Taxis is already 0 or more stay as they are. I should still check that the new types really sort ahead of a Taxis of 0. The test should show the run's types on the first page even after many earlier runs.